Sending a fax through the XPFax route does nothing. The process is configured but never actually run, yet the log claims it started and finished. Failures in this step, including a missing XPFax tool, are logged and swallowed, so callers think the fax went out. A multi-line cover page message also breaks the single-line Memo entry in the generated settings file, and a null message should not cause trouble.

Right now the XPFax method builds a Process and sets FileName, Arguments and CreateNoWindow, but never calls Start. It logs "XPFax started - now waiting for exit..." and then reads ExitCode from a process that was never started. That probably throws, and the catch block logs the error and returns normally. So nothing is sent and the caller never finds out. The fix is to call Start, then WaitForExit before reading ExitCode, and to rethrow from the catch after logging, so that Execute passes the failure on. I'm keeping the log-then-throw shape rather than removing the try/catch, because the full-string error log is still useful. I'll update the comment so it says errors are now rethrown. Callers of Execute may need a look to make sure they handle the exception.

In the settings file, each entry is a key=value line. A Memo with embedded newlines would spill into lines that XPFax would read as other keys, or as junk. I'll pass CoverPage.Message through ConvertStringToSingleLine, and coalesce null to empty first. I still need to confirm how that helper joins lines. Tests should pin down three things. A multi-line or null message must produce exactly one Memo line. A missing XPFax executable must raise an exception to the caller. ExitCode must only be read after the process has exited.